The four message-forwarding methods (PushAccountData, PushGameStateData, PushMailboxData, PushSocialData) each copy the incoming message into a pointless local called `buffer` before raising their event. It adds noise and suggests a copy happens when none does. Forward the message directly, with behaviour unchanged.

Each of these private methods takes a NetIncomingMessage `im` and assigns it to `var buffer`. If the matching event (PushAccountDataEvent, PushGameStateDataEvent, PushMailboxDataEvent, PushSocialDataEvent) has subscribers, it invokes the event with `buffer`. Because NetIncomingMessage is a reference type, `buffer` is the same object as `im`. The name makes a reader think a separate buffer is taken or that the read position is protected, and neither is true. This fits the wider naming cleanup going on elsewhere, such as GetItemData becoming GetCollectItem and `frequency` becoming `randomWeight`.

I'll drop the local and pass `im` straight to each event. I'm keeping the existing null check rather than switching to `?.Invoke`, so the change stays a pure rename-level tidy. Subscribers still receive the identical object, so nothing outside these methods needs to change. There is no behaviour change to pin in a test. At most, a check could confirm that each event receives the very same message instance, and that nothing is thrown when no subscriber is attached.